Switching between the AVA areas (GAEB, ONORM, Excel) leaves the previous area's project and bill of quantities open. Its unsaved filter state can be lost, its locks stay held, and the bill-of-quantities and assignment tabs can act on a project from the wrong area. Changing area should save and release the old project before the new area opens, and the tabs should only work on a project of the current area. The page tabs should also sit as a normal module strip: the active tab white and joined to its page, the others grey. The area should be called "Excel", not "EXCEL".

Today `AVAbereichOeffnen` calls `AVAgrundwerte`, then overwrites `AVAbereich` and `AVApfad` with the new area. It does not touch `AVAprj`, `AVAlv` or `AVAaktordner`. So if a GAEB project is open and the user picks ONORM, the old project names survive into the new area's folder. Its filter is never written back, even when `SaveFile` is set, and whatever `AVAsperrenFrei` releases stays locked. The tab handlers make this worse. `tab_TAB2_MouseDown` only checks that `AVAprj` and `AVAlv` are non-empty, and `tab_TAB3_Click` does the same, so both happily show pages for a project that belongs to the previous area.

The fix starts with the area switch itself. Before the new path is assigned, I compare the current `AVApfad` with `Folder_Data & "\" & nBereich`. If they differ, I save the filter when a project is open and `SaveFile` is set, then clear the flag. I release the locks and blank the project, bill of quantities and current folder. Reopening the same area keeps everything as it is, which is what a user expects when clicking the tab again. On the very first open `AVApfad` is probably empty, so this branch runs with no project set. `FilterSave` is skipped, but `AVAsperrenFrei` still runs, and I want to check that it tolerates having nothing to release.

The tab handlers then need the same test, the area path against `AVApfad`. `tab_TAB2_MouseDown` exits when no area is chosen. When the path does not match, or no project or bill of quantities is set, it hands off to `AVAbereichOeffnen(AVAbereich)`. That routine opens the mapped project or offers the choice in Form_AVAprj. This replaces the direct call to `AVAprojektWahl`, so the area bookkeeping is not duplicated. `tab_TAB3_Click` simply refuses when the path does not match.

One trap here: `AVAbereichOeffnen` currently ends by faking a mouse-down on `tab_TAB2`. With the new handler calling back into `AVAbereichOeffnen`, that could bounce between the two whenever the project state is still incomplete. So the open routine should show the page itself, with `AVAseiteZeigen(pan_Tab2, tab_TAB2)` followed by `GButton()`, and not go through the event.

For the look, the old code drew the tabs standing on end, with text from `Tag` rotated 90 degrees, and docked the page to fill. The tabs now live in `pan_Modul`. `AVAseiteZeigen` colours every button there that has text: white for the chosen one, Gainsboro for the rest. It records the chosen tab's name in `pan_Modul.Tag` and invalidates the strip with its children. The paint handler for tabs 2 and 3 only draws a white line over the right edge when that tab's page is visible, so the tab opens into the page. The `Dock = Fill` line goes, and the docking probably belongs in the designer now, which needs a look, along with the tab buttons getting real `Text`. The area name also changes to "Excel" in the doc comment, and wherever callers pass it, such as the import test.

Tests should pin down several things. The Excel import works when opened as "Excel". Switching areas with a project open clears `AVAprj`, `AVAlv` and `AVAaktordner`, and saves the filter only when `SaveFile` was set. Reopening the same area keeps the project. Clicking the assignment tab after an area change does nothing until a project of that area is open.